The start test checks that choosing a tutorial kitten produces a first kitten, but not where that kitten ends up. The adopted kitten should appear where the chosen tutorial kitten stood. A misplaced spawn should fail the test instead of passing silently.

Today the test taps kitten_tuto_002, clicks valid_kitten on _Tutorial and waits 1.5 seconds in one call. After that it checks only that GameSettingsScript.first_kitten exists and that kitten_count is 1. Any position works. So a kitten spawned at a default spot, or one that has already walked away during the wait, passes the same as a correct one.

I'll read kitten_tuto_002's transform position before the tap. I'll split the Do call so the position check runs right after the click and before the wait. The wait comes from the original call and stays. Checking after the wait would be flaky, because the kitten probably starts moving once it is adopted. I'll allow a distance under 0.3 rather than exact equality, since a little settling or snapping is likely. The existing NotNull and kitten_count assertions stay. The new position check dereferences first_kitten, so it would throw if that is null, which is still a failure.